Resuming the game after a pause makes a sound controller's audio source play even if nothing was playing before the pause, and a clip that was paused mid-way starts again instead of continuing. Unpausing should only resume sound that the pause actually interrupted.

Right now the sound controller's pause handler calls audioSource.Play() whenever pauseState is false. Play() starts the source no matter what its state was, so an idle source begins playing on every unpause, and a paused one probably restarts from the beginning. The existing test even depends on this: it calls OnGamePause(false) on a fresh scene and expects scene.Sfx.isPlaying to be true. I'll switch the handler to audioSource.UnPause(). That call only resumes a source that was paused, which is exactly what the framework's pause toggle should mean.

The test needs rewriting around the new behaviour. Unpausing an idle source must leave it silent. After an explicit Play(), pausing must stop it and unpausing must bring it back. The part after destruction also has to change. Once the controller's object is destroyed, an unpause call would now leave isPlaying true whether or not the handler is still subscribed, so that check proves nothing. I'll invoke a pause instead and assert the source is still playing. That shows the destroyed controller no longer reacts to the event.